Several UI helpers are still called through meaningless hash-style method names such as __n74820784a8449a03cb976863 or __n6ee1769aad8ce81741d894d8. That makes the panel code hard to read, review and change safely. The wanted outcome is for these image-box, checkbox, progress-page and error-logger operations to be called by descriptive names throughout the panels. Behaviour must not change.

In this panel's setup code, both brushes get two boolean calls. The same border call appears on the image box in the product media panel, so it probably turns the border on; the other call is less clear and probably stretches the image. Before a run starts, the code clears both brushes with a null bitmap. It then calls an unnamed method on itself right after setting the active SliceLabeler workspace and before Start2. The filter panel makes the same call before its background work, and its finish path calls a matching base method with a message, so the pair likely begins and ends processing on the progress page. I plan to name these SetBorderVisible, SetStretched, SetBitmap and BeginProcessing, with EndProcessing, IsBoxChecked, GetBoxWidth, ShowError and GetSliceCount elsewhere.

I am renaming the declarations themselves rather than adding wrapper methods over the old names. Wrappers would leave the unclear names behind and give two ways to do each thing. The catch is that every call site across the project has to change in the same step, including ones I have not opened yet. A full build is the real check. Order and arguments stay exactly as they are, so the run still starts with its titles and brushes cleared. A test, or a quick manual run, should confirm that the brushes still render with a border and stretched, and that progress still begins and ends around the slicing work.